The message severity enum member is currently spelled ERROR, in all caps. That is out of step with .NET naming conventions and likely with its sibling members. We want the error severity to be named Error. Every entity parser that reports a parse failure, such as IfcFaceOuterBound, must use the new name so the project still builds and the naming stays consistent.

Right now the IfcFaceOuterBound parser calls Messages.Handle with Messages.Type.ERROR in two cases. One is when it cannot parse Entry<IfcId> for the bound. The other is when it cannot parse Entry<bool> for the orientation, and then it falls back to new Entry<bool>(DataEntry.Null, false). The member is being renamed to Error. Any reference to the old name will fail to compile, so every call site has to switch over at once. That includes this file, IfcFaceOuterBound, and the other generated parsers in both the Ifc4x3Add2 and Ifc2x3 namespaces. Some of those spell it Type.ERROR or Obtevia.Messages.Type.ERROR.

I am keeping the edit strictly to the identifier. The message text, the success flag and the fallback entries stay the same. I am not adding an obsolete alias called ERROR, because the point is a single spelling everywhere. A build is the main check. A test that feeds an unparseable bound should still see the flag come back false and an error-severity message logged.